Many C# scripts across the codebase carry stale using directives for namespaces they no longer reference. This clutter hides real dependencies, triggers IDE warnings and slows review. The wanted outcome is that each file imports only what it actually uses, with behaviour unchanged.

This HUD file in the UI.MainHUD namespace imports _root.Scripts.Client.Player.Interactions, SYSALIN.Game.Spacecraft, UI.StateMachine and Utils, and as far as I can tell no type in the file resolves through any of them. The other imports are still used. Client.Player.Interactions.FpsCharacterController is reached through the FpsCharacterController alias, and SYSALIN.Client.Player.Interactions stays. Many other scripts have the same kind of dead imports, so I am doing one cleanup pass across all of them rather than fixing each file on its own.

The main risk is an extension method or attribute that only becomes visible through one of these namespaces, for example something in Utils. Removing that import would break the compile, or switch an overload to a different method without any error. So I need to compile every affected assembly, including editor-only and conditional-define builds, and check for ambiguity changes. I could delete these by hand one at a time, but the IDE's unused-import analysis is more reliable across this many files. The test is a clean build with no new warnings or errors, and the HUD should behave the same in play mode.